The mini-game test suite has no coverage for the 235c3 penguin-find game, where the player taps the father and mother penguins hidden among basic penguins. A scene-level test is wanted to pin down how the game behaves. At start-up each penguin should sit on a distinct point. Tapping a basic penguin should play the fail sound and a short action animation that clears on its own. Tapping a parent should play the success sound and effect and mark that parent as found for good. Once both parents are found, the end dialog should appear after a delay and touch input should be disabled. Without such a test, regressions in this game go unnoticed.

The test class already holds scene-level tests for other mini-games. They build GameObjects through helpers such as Scene.Fresh, Scene.Box, Point, Hidden, Hiddens and Waiting, drive the engine with Engine.Step, Run and Click, and finish with Scene.NoErrors. The penguin game's controller, GameController_235C3_02, has no test yet. I want one that follows the same pattern so that it stays readable next to the others.

For setup, the controller needs a Touch_Controller that is wired both ways and a waiting message object. It also needs four penguins, each with an Animator and a Penguin_235C3_02, and the two parents are identified by name. Each of the four points carries a Point_235C3_02 with an empty outPathPoint array, which probably keeps the penguins from wandering during the test. The penguins start at y = 10, off their points. After one Engine.Step, the sorted x positions of the penguins should equal the sorted x positions of the points, and each point's myPenguin should sit exactly on that point. Comparing sorted lists checks the placement without depending on a specific shuffle order.

For behaviour, tapping a basic penguin should turn on soundFail and set the Animator bool "Action". That bool should be false again after about 0.7 seconds. The exact reset delay in the controller still needs a look, and 0.7 probably leaves some margin. Tapping the father should turn on soundSuccess and the first successAction object, and it should disable his collider so he cannot be scored twice. Tapping the mother should turn on the second successAction object. dialogEnd must still be off at that moment and turn on after about 1.1 seconds. After that, touch.Get_TouchEnable() should return false.

One edge case is that soundFail is tested through activeSelf. If the controller toggles the sound object off again within the same frame, that assertion could be fragile, so I want to check how the controller plays sounds. No production code has to change. This is a test-only addition, and it relies on the existing helpers and on System.Linq already being available in the file.